The write calls on the SailPlay department client have their responses cached for three hours. These calls create a tag category, create a tag, add a tag to a department, delete a tag, and delete a tag category. If the same call is repeated within that window, it returns the old cached response and never reaches SailPlay. So a second delete reports success, a re-created tag reuses the old id, and re-adding a deleted tag looks fine. Every mutating call should hit the server each time and report what SailPlay actually answers.

Right now each of these five methods builds its request with AddParameterIfNotNull and then calls RestClient.CachedExecute, passing Logger, AppCache and TimeSpan.FromHours(3). The methods are the category create, the tag create, the add-to-department call, DeleteTag and DeleteTagsCategory. The cache key probably comes from the request, so two identical requests within three hours collapse into one. That suits the read endpoints. It is wrong for calls whose whole point is a side effect on the server. A repeated DeleteTag should come back with an error once the tag is gone, and a second CreateTag with the same name and category should get a new id.

The fix is to switch these five calls to plain RestClient.Execute with the same generic response types. Each method keeps its request building and its try/catch as they are. I considered shortening the TTL or invalidating cache entries after a write, but that still holds stale answers for mutations for no gain. Dropping the cache for writes is simpler and matches what the calls mean. The read methods, such as GetDepartmentTags and GetDepartmentTagsCategory, are a separate question. Whether a write should evict their cached entries still needs a look, because stale reads after a write could hide the same kind of bug.

The tests should repeat each mutation and check that the server answers fresh. After DeleteTag succeeds, a second DeleteTag and AddTagToDepartment should return "error". Creating "Tea" again in the same category should give a different tag id. The same applies to a second DeleteTagsCategory and to re-creating a category.